The shop's Treasures category does not list the in-app gold packs. The market's wealth entries are not loaded at all, and the per-level reward is read from the wrong field, so nothing shows an amount or a store price. Separately, the app's first-start handling of "new" shop labels runs on the opposite of the first-start flag. Treasures should list each in-app item with its reward amount for the player's level and its store price. A buy left unpaid must end with no change to the player. The "new" counters should behave correctly at the app's first start.

Right now `MarketInitializer.Build` fills each category only from the object definitions that pass `MarketHelper.CheckForShow`. Treasures therefore never holds an in-app item. `MarketDefinition` ignores its hash, and `MarketItemDefinition` looks for `reward_multiplier`. The market data the shared payment logic reads keeps its per-level values under `reward.USD`, so the multiplier would come out empty. On the cell side, `MarketElementMediator` shows the type id as the name and a zero game cost as the price for anything that isn't an `ObjectDefinition`. I plan to have `MarketDefinition` read `market.wealth` into a dictionary of `MarketItemDefinition`s. The multiplier should come from `reward.USD`.

For Treasures, I'll append the wealth entries whose product exists in `ProductsTable`, wrapped as `MarketMobileItemDefinition`. That wrapper works out the amount for the player's level. The amount depends on the level, so building `Data` eagerly in `Init` or `UpdateMapOverrideItems` could freeze a stale level, or run before the player model is loaded. I'd rather make `Data` lazy and have `Init`, `Clear` and the override update just drop the cache. The next read then rebuilds with the current level. This also changes `Clear`: it no longer leaves an empty array behind, it only forces a rebuild. That seems acceptable, but callers that relied on the empty result need a look. The cell shows `Amount` as the name and takes the price from `InAppPurchase.Instance.GetIAPPrice` on the product entry, so the shop shows what the store would charge.

The first-start branch in `Initializer` checks `!PlayerPreferences.IsAppStartedFirstTime`. That makes `CheckFirstTimeAppStart` run on every start except the first one, just as its own comment describes. I'll drop the negation and fix the comment. The social-id clause stays as it is.

For edge cases, a wealth entry with no product row should stay out of the list rather than show a blank price. Any test state without `level` could now break or shift the amounts, since they are level-dependent. So I'll add `level:1` to the claw event test's player state. The old unpaid-purchase test called `Buy("gold_1")` directly. I'll replace it with one that goes through the shop.

The tests should pin the numbers down. At level 1 Treasures holds a single cell. It reads "500", because the product table's 4.99 times the level-1 reward of 100 is 499, and the step rounding lifts it to 500. The price reads "4.99". Clicking buy without paying finishes the handler and clears `PaymentInProgress`. The gold balance stays at 100, and no pay route reaches the server. For labels, one test covers a first start at level 5 or below: a new egg counts once in Dragons, and after opening that category and going back the count is 0. Another covers a first start at level 6: Dragons and Habitats both count 0, and the first-start flag ends up false.